A volume control component attached to an object that has no audio source probably throws during frame updates, which shows up when time scale changes pause or resume sound. The settings test should catch such errors in the log, so a stray control cannot break the volume update every frame.

The settings test boots the host, makes an SFX source at 0.8, sets Time.timeScale to 0 and checks the volume drops to 0. It then restores the scale and expects 0.4. It only reads volumes, so an exception thrown from another ControlAudioVolumeJava in the same frame would go unnoticed. A control on a GameObject with no AudioSource is the likely failure. Its update probably dereferences a missing source, and that needs a look in the component. The fix is probably a null guard there, so the component quietly does nothing when no source is present.

For the test, I add a bare "no source" object carrying the component. I wrap both EngineLoop.Frame calls with ServicesTests.Output and join the captured text. Then I assert it does not contain "Exception". The existing volume asserts stay, so the real source must still reach 0 and 0.4 with the broken neighbour present.